When a player shares and earns a social reward mid-level, the gold or gems go straight into saved preferences. The level's live resources never see them, so the reward can't be spent in that level and isn't counted as a social-reward gain. Shares should pay through the level's resources.

Today SocialRewardController, after bumping the rewarded-share count, credits the reward with PrefsKeysMain.setGold or setGems on top of the stored value. During a level, GameplayResources.Instance probably holds the amounts the player actually spends, so the stored value and the in-level value drift apart. Nothing records the source either, so the social-reward totals stay at zero. I could re-read prefs into GameplayResources after crediting. But that keeps two writers for one balance and still records no source. So I route the reward through GameplayResources.Instance.addGold or addGems with ResourcesSource.SocialReward, the same path the daily bonus and the HUD use.

The test goes in the level journey file. It resets the Engine, stores 5 gems and sets a 10-point shareReward; RewardInGold is probably false by default, so this is the gems branch. It then starts a LevelScene and calls flow.postSuccess. It clears the static shareReward before asserting so the state can't leak into other tests. It checks that GameplayResources.Instance.Gems is 15 and that totalGemsCollectedSocialReward reads 10, which probably depends on GameplayResources tracking amounts by source.